The grid's row and column code is hard to maintain because many internal names say something other than what they hold. The column count is called `VisibleRowCount`, the stay-sorted flag is `isReadOnlyCell`, and the row key index is `pageLayout`. The selection holders are `rowMoveListener` and `colMoveListener`, and the vertical scroll bar is `StripeSource`. Comments and exception messages already use the real meanings, so they contradict the code next to them. I want names that match what each member does, across the grid's source files, with no change in behaviour.

The row insertion, removal, clearing and column-ordering code works, but it reads wrongly. `InsertRows` throws "Cannot add rows to grid without columns" when `VisibleRowCount==0`, and its comment says every row gets one cell per entry. That value is really the column count. It sizes each `GridRow` block and the cell array in `ReplaceCell`, and it bounds `ValidateColRange` and `ValidateColIndex`. `isReadOnlyCell` guards group-row creation with the message "Cannot create group rows in stay sorted mode" and picks the sorted insert index, so it is the stay-sorted flag. `pageLayout` handles `IsActive`, `IndexOf`, `AddKey` and `ChangeKey` on row keys, and `columnTextWrap.ChangeKey` does the same for column keys. `RowIndexes` is indexed by display order and yields column indexes.

The cause is naming, not logic. `rowMoveListener` and `colMoveListener` get insert, remove and clear notifications, and `IsRowSelected` looks rows up through `FindRow` on the second one, so they are the selected cells and the selected rows. `StripeSource.GetScrollPosition()` feeds the vertical scroll range. `maxHeaderRow` is the last shown column index and `treeLevel` counts shown columns next to `columnWidthSum`. `HatchAllRows` gates `HasTreeColumnActive` and the selection colour choice, so it reads as the row-mode setting. `ResetPageRange` and `ShiftPageLayout` work on row keys.

I will rename rather than add comments. The comments here already name the wrong thing, for example "isReadOnlyCell mode" next to a "stay sorted" message and "at least one entry in VisibleRowCount". More prose would just drift again. So the new names follow the meanings the comments and messages already use: `ColCount`, `staySorted`, `rowKeyIndex`, `colKeyIndex`, `selectedCells`, `selectedRows`, `VerticalScrollBar`, `ColIndexesByOrder`, `lastShownColIndex` with `GetLastShownColIndex`, `shownColCount`, `RowMode`, `ResetKeyRange` and `ShiftKeys`. Doc comments that mention the old names change with them. I leave the control flow, comparisons, key capacities and exception texts exactly as they are.

The hard part is scope. Every declaration and use must move together, or the build breaks or, worse, a name resolves to a different member. The fields are declared elsewhere. `staySorted` sits beside `IsCellCurrent`, and `ColIndexesByOrder` is used by `getColIndex` and `CanMoveColumns`. The painting code uses `RowMode`, `mouseData.colOrder` and the tree-lines flag, and the property code casts the scroll bars to `PaintAdapter`. Those files get the same treatment, along with the other misnamed members there, such as `SetRowFlag`, `ColorShader` and `columnWidth` for the level indent. `GetMaxHeaderRow` and `dragStartIndex` keep their names in this file, and I still need to check whether they mislead as well.

Edge cases hinge on picking the right target for each old name. The column scroll bar was `ScrollOffset` and is distinct from the `scrollOffset` field, and only case tells them apart. The two selection holders must not be swapped, because `ClearAllRows` exists only on the selected-rows one while the other gets `OnRowsCleared`. I should also search strings, reflection uses and designer files for the old names. Any public property whose name users see needs a separate decision, since renaming it would break callers.

To test this, the build must pass and existing behaviour must stay the same. Adding rows to a grid with no columns still throws. Group rows are still refused in stay-sorted mode. A keyed insert with a count above one, or with a duplicate key while the key index is active, still throws "Key already exists". Moving columns reorders the display order and updates the last shown column. Inserting, removing and clearing rows still updates the selected cells and selected rows, and the vertical scroll range stays consistent.